Drawing a diagram from a file ignores what the caller asks for. Whatever diagram type, width and height are passed, it always draws the cone diagram at its default size and stores it as the UGR diagram. The polar and Cartesian diagrams can never be produced this way, and the image never has the requested size. It should draw the requested diagram at the requested size and store it in that diagram's own property, the same as CreateDiagram does. Separately, reading a file that fails to parse should not leave the file handle open, and decoded images should stay usable.

The file-based diagram path (probably CreateDiagramFromFile) has a diagramType, width and height, but only uses irrelevant and pathToLdt. It calls LuminaireGraphicsCreator.SaveConeDiag with ConeSettings, writes the result to pathToLdt plus ".ugr", reads it back with Imaging.FileToImage and assigns it to UgrDiagram. A polar or Cartesian request produces nothing in PolarDiagram or CartesianDiagram. A cone request lands in the wrong property. The size is never applied, because no settings object gets a FrameSize.

I want a switch on diagramType. Each branch sets its settings' FrameSize to a SizeF built from width and height, draws with the matching creator and assigns the matching property. CreatePolarLdc, CreateCartesianLdc and CreateUgrDiag return bytes, so I write those with File.WriteAllBytes. The cone still uses SaveConeDiag because that is the call it already has. I keep the round trip through the ".ugr" file next to the input rather than decoding the bytes in memory. Loading through the file is what this method is for, and the comment still has to say that the folder must be writable and that an existing file is replaced. I use one imagePath variable for all four branches. The early return above stays as it is.

Two other problems sit in this file. ReadFile opens a StreamReader and reads field after field. If a line fails to parse, the exception leaves the reader unclosed, so the handle stays open until finalization. That can probably get in the way of writing next to the same file or reading it again. Wrapping the whole long sequence in a using would work. Reading the text with File.ReadAllText and parsing from a StringReader is simpler, though, and no handle outlives that one call. ByteToImage disposes the MemoryStream right after Image.FromStream. GDI+ needs that stream to stay alive for as long as the image exists, so I leave the stream open and note in the summary why.

The test should build one LdtInfo through CreateDiagram and a second, read from the same path, through CreateDiagramFromFile, both at 300 by 200. For each one it should check two things. Exactly one of the four diagram properties is non-null and it measures 300 by 200. The non-null one is the property for the requested type. Indexing the images by (int)diagramType probably depends on the enum order being polar, cone, UGR, Cartesian. I need to confirm that order before ordering the test array that way.